The Eticadata export file is named only from the current date and time down to the minute. Two exports made in the same minute, by the same user or by different users, get the same name and can overwrite or be confused with each other. Each export should get a distinct file name.

Right now nameFile is built as "Eticadata_" plus DateTime.Now formatted as yyyy_MM_dd_HH_mm plus ".txt". Apart from the choice prefix, minute precision is the only thing that tells two exports apart. Any two runs of the same choice inside the same minute produce identical names. Depending on how the file is written or served afterward, which I still need to check, one export can clobber another or a user can be handed the wrong file. The switch on ASPxRadioButtonList1 then adds a localized prefix for the non-"All" choices, but that prefix doesn't break a tie between two runs of the same choice.

Adding seconds would only shrink the window, not close it. A per-user suffix would still collide for one user clicking twice. Appending Guid.NewGuid().ToString("N") guarantees uniqueness, keeps the name free of dashes and braces, and leaves the readable timestamp in front so files still sort by time. I should look at whether anything downstream parses or matches this name by pattern or fixed length, and confirm the longer name stays within path limits once the prefix is added. A test should check that two names generated back to back in the same minute differ, and that the name still starts with the Eticadata timestamp and ends in ".txt".